Level 3 has several bugs that repeat every frame and the tests are too loose to catch them. While the horse rears, its sound stacks up, and the ride-in and hand-over errors out. Enemy footsteps fire on every chase frame. A turn with the joystick outside firing rotates the player about twice as far as it should. A killed player's enemy keeps chasing and attacking. A strike cut short by pause-and-restart leaves firing off in the next attempt. The horse's idle shake restarts every frame instead of playing through. I want each fixed, and the tests tightened so these can't return.

Many Level 3 scripts use the same pattern. Each frame they check the current patrol index and act on it, so anything inside those branches runs once per frame for as long as the index holds. In AutoPath_L3, index 3 calls PlayOneShot on twoLegHorseSound every frame. Index 4 queues Invoke("DisableScript") every frame. AutoPath1_L3 queues playergetOn every frame at index 3. HorsePath_L3 at index 1 plays horseWalk with StopAll and then cross-fades to horseIdleShake, so the shake is cut off and restarted every frame. enemyAI2_L3 plays a footstep on every chase frame. Both AutoPath scripts also index patrolPoints[patrolPointIndex+1] while waiting at a point. At the last point that is past the end of the array, and I suspect that is where the errors during the hand-over and at the end of the level come from.

For each repeat I'll add a one-shot guard in the script that owns it rather than restructure the state machines. isAudio already exists for the rearing sound. I'll add isDisabling and isGettingOn for the two Invokes. The footstep gets an audioCheck flag that audioCheckTrue re-arms after 0.7 s; that method already exists with an empty body. For the out-of-range index, wrapping with the array length is simpler than special-casing the last point. In HorsePath_L3 I'll skip the horseWalk replay while the shake is playing, so the cross-fade stops restarting. Removing the walk call entirely would also change what happens before the shake starts.

The turning bug is in the player controller. On grounded frames it applies joystick yaw near the top of Update, and then it applies it again at the end of Update on frames that don't return early for firing. So a normal drag turns twice. I'll limit the early turn to FireButton_L3.fireSelected frames, so each frame turns exactly once. By the controller's own comment, one degree per frame over the 15-frame touch should give roughly 15 degrees. The current window of 10 to 60 accepts the doubled value, so I'll narrow it to 14 to 20.

After death, Update stops the agent and sets the idle clip, but enemyAI2_L3's LateUpdate still reads the player position and chases or attacks. It should return early once PlayerCollision_L3.isDeath is set. Separately, fireAllowed is static and is only restored when a strike completes. I'll reset it with the other statics in FireButton_L3's reset block, so a restarted level doesn't inherit a half-finished strike.

The tests should pin down each of these. The rig test runs with SoundOn=True and expects exactly one twoLegHorseSound and no error events. The chase test expects 2 to 4 footsteps in 30 frames: two enemies, each allowed one step per 0.7 s. The death test replaces the flat 40 frames with 1 frame plus a 39-frame wait. During that wait the SimpleWarrior must play nothing but Idle_carry, and the texGameOver timing stays where it was.

In the restart test I'll fire, wait 2 frames, then pause and restart. After 215 frames the player must not be mid-strike. The level-complete test should also see no errors. The horse test waits up to 300 frames for horseIdleShake, then checks that after 15 more frames its normalizedTime is past 0.4. That fails if the clip keeps restarting.